The corner edge info properties are misnamed. Width holds the edge length, Height holds the angle between the two face normals, and Offset holds a bend radius. This makes the setback and relief math hard to read and easy to get wrong. Rename them so each name says what it stores, with no change in behaviour.

Today CornerEdgeInfo exposes Width, Height and Offset, plus Point, Segment, Direction, Index, Kind and IsFlipped.
- Width is filled from brepEdge.GetLength().
- Height is filled from Vector3d.VectorAngle of the two adjacent face normals, in radians.
- Offset is filled from the per-edge value that FilletRepair.GetBendCompensations returns.

BendSetback computes Offset * tan(Height / 2). That is the radius-times-tan-half-angle setback, so Offset is really a bend radius. The seam margin formula and the sharp-edge note also read Height as an angle. The names hide all of this.

My plan is to rename the three properties to Length, Angle and Radius and fix their doc comments. I will also rename GetBendCompensations to GetFilletRadii and the foldAngles/foldAngle locals to bendRadii/bendRadius, since those names wrongly call the radius a fold angle. Adding new properties next to the old ones would leave two names for the same data, so renaming is cleaner.

Every consumer has to change with it:
- the corner builder
- ReliefEdge construction
- the seam and free-edge offset math
- BendSetback

The ReliefEdge mapping still writes the radius into its Angle field, and its EndOffset holds degrees. I leave that mapping as it is so behaviour stays identical. A regression test should check that setbacks and relief edges come out numerically unchanged for a known bent part.